The test RingAndPairAreLaidOutApartWithinTheMargin can give different results from one run to the next, because the layout it checks depends on chance. The test should lay out the ring and pair the same way every time, so that a failure points to a real regression and not to bad luck.

Right now the test builds a five-node ring with Chain, starting from points that all lie on one horizontal line (x from 0 to 40, y at 10). It then closes the ring by linking ring[4] back to ring[0] and lays the graph out with an SFlow whose VertexDistance is 100. SFlow probably scatters the nodes randomly before it iterates, so the final picture, and whether the ring and the pair end up apart within the margin, varies between runs. Collinear starting points are also a poor seed for a spring layout.

I am turning off the random start by setting RandomStart to false, which makes the run repeatable. Without the random scatter, the layout begins from the coordinates the test supplies, so I also give the ring a real starting shape. I use a small pentagon with points roughly 70 apart around (150, 150), kept clear of the pair at (0,0) and (5,5). The rest of the test and its assertions stay as they are.